When an SQL script run by the program contains its own COMMIT, the program's final commit of its transaction fails. That failure is not reported the way other script errors are. The user should get that error message like any other failed script, not lose it.

The script runner wraps each file in an SqlTransaction. It commits at the end and rolls back when a statement fails. The existing test already checks the rollback case: the missing-table error reaches the third reported message, and the table created earlier is gone. A script that ends with its own COMMIT closes the transaction from the server side. Our later Commit call then probably throws an exception whose text mentions SqlTransaction. That exception seems to sit outside the error handling that reports statement failures, so it probably escapes or gets lost.

I would rather report that commit failure through the same path as statement errors than try to spot COMMIT in the script text. Parsing SQL is fragile, and the driver already tells us the transaction is unusable. I still need to check that the rollback attempt after this failure does not throw again and hide the first message. The test runs CREATE TABLE followed by COMMIT and expects "SqlTransaction" in the third reported message.